The vehicle-data import rule still calls data access and lookups through the shared DA and BLK accessors. Neighbouring business rules now go through their own instance's environment and data-access objects. Because of this, the import can read the clock and lookups, and save new countries, from a different context than the one the rule instance was built with. It is also hard to run in isolation. I want the import to use only its own instance's collaborators, with the same mapping behaviour as today. Reading element text from the vehicle XML should be handled within this rule.

The import method fills a DOVehicle from the vehicle XML. Along the way it resolves a lot of lookups. Make, model and variant come from SelectLookupExternal at three levels. Body style and drive system each get one retry with a mapped name. Colours and cities use the create-if-missing overload. There are internal lookups for owner type, odometer status, odometer unit and engine unit. Unknown country names are saved through CreateCountry and SaveCountry. The method also stamps FuelSaverDate and reads the current time. Every one of those calls goes through DA or BLK rather than through the object the rule belongs to.

Other rules in this namespace are moving to instance members such as BREnvironment and DAVehicle. This one is left pointing at shared accessors, so its lookups and clock are tied to whatever those resolve to, not to the rule's own environment. That inconsistency is the need. It is not a behaviour bug in the mapping logic itself.

I will route the current time through this.DAObject.CurrentDateTime. Every lookup, country creation and save, and the GetCurrentDateTime call will go through this.BREObject. The arguments stay exactly as they are. That covers the vehicle class, the collection enum, the text, the create/save flags and the parent item. Keeping them the same matters, because the create-if-missing paths for model, variant, colour and city depend on them. The rest of the method does not change. That includes the Van body-type remapping, the case-sensitive drive-axle mapping, the "M" versus other odometer reference choice, and the "Yes"/"No" substring tests. BRC.SelectCompany and CurrentUserSession are not part of this step, so I leave them alone. I could keep thin private wrappers named like the old accessors, but that would only hide the dependency again. Direct calls on the instance members match how the sibling rules read.

The method needs GetTextFromXmlElement, and I want that to live inside this rule. I will give it a small private static version. It selects the named child of the given node and returns its InnerText. If the node itself or the child is absent, it returns an optional default, which is null. The null-conditional on the node means a missing section such as the safety-features block yields the default instead of throwing. I should still check the callers. Several of them test tTemp.Length or call IndexOf without a null guard. Only some, such as the TCS line and the body-style and drive-axle checks, test for null or empty first. So I need to confirm what those sites receive when an element is missing.

Other files need the same kind of switch. PopulateVehicle moves from DATABASE_SELECT to BREnvironment. The accounting export code moves from a() to BREnvironment. The on-behalf status handling moves its transaction calls to DAVehicle and its system event to BREnvironment. I should confirm that DAObject and BREObject exist on this class's base and expose every member I call. That includes the six-argument SelectLookupExternal overload and SelectLookupExternalCollection.

A test should give the rule a fake environment and feed it a vehicle XML with a known make, a new model and variant, an unmapped Van body type, an unknown country, colours and odometer history. It should assert that every lookup and save hits the fake. It should check that the model and variant are created under the right parents and the country is saved once. It should also check that FuelSaverDate comes from the fake clock. A second case should drop whole sections such as the safety features or the interior colour, to pin down what the text helper returns for absent nodes.